When the combo box holds an item that is not a DataType and that item gets selected, the selection handler crashes because it reads BasicType from a null reference. A non-DataType selection should simply get no metadata locate style, and no exception should be thrown.

The handler casts the sender to a ComboBoxEdit and, when SelectedItem is non-null, converts it with `as DataType`. The existing comment already admits the weakness: any other item type turns into null, and the very next line dereferences dataType.BasicType to pass into _BasicTypeCode.IsSimpleType. The null check on SelectedItem does not help, because the item exists but has the wrong type. So every non-DataType selection throws instead of quietly being skipped.

The smallest fix is to require dataType to be non-null in the same condition that decides whether to call SetMetadataLocateStyle. Then a foreign item skips the locate style exactly the way a simple type does. I'm not switching to a hard cast, since that would only trade the null reference error for an invalid cast error. I'll also update the comment so it no longer says that a throw happens. A test should select a non-DataType item and check that no exception occurs and no locate style is applied. It should also check that a non-simple DataType still gets SuspensionPane.